The TCP listening channel has two problems. When the listener cannot start, for example because the port is already taken, the setup failure escapes the worker thread unhandled. Nothing is logged, and subscribers never hear about it through the usual connectivity-error event. Separately, every accepted connection is shut down but never closed, so socket handles accumulate for as long as the listener runs. Setup failures should be logged, cleaned up and reported like other worker errors. Each accepted connection should be released once it has been handled, whether handling succeeds or fails.

Right now `ListeningThreadProc` creates `_ListenSocket`, binds it to `IPAddress.Any` on `_ListenPort` and calls `Listen(1)`, all outside any try block. If `Bind` throws, which is likely when the port is in use, the exception escapes the thread procedure. `TraceLog` never records it, `WorkerThreadExceptionEvent` is never raised, and a half-built socket may be left in the field. Inside the accept loop, the connection is a local declared within the try block. The code sends the acknowledgement and calls `Shutdown(SocketShutdown.Both)`, and its own comment admits the socket is never closed. The result is one leaked handle per accepted connection, including those where `Receive` or `Send` throws before shutdown.

For setup, I'll wrap creation, bind and listen in a try/catch. The catch logs through `TraceLog.LogException`, closes and nulls `_ListenSocket` if it was created, raises `WorkerThreadExceptionEvent` with a `ConnectivityErrorInfo` to match the loop's existing catch, and returns. Returning matters, because running the loop on a null socket would just throw again on every pass. `_IsRunning` stays as it is. Whether callers expect it to drop back to false after a failed start still needs checking.

For connections, I'll declare `conn` before the try, set it to null, and close it in a finally block when it is non-null. That covers the success path, the zero-byte path and the exception paths in a single place. It is better than adding `Close` after `Shutdown`, which would skip the error cases. The existing comment about never closing should be updated to say the close happens in the finally block.

Tests should check that a port collision raises the error event once and leaves `_ListenSocket` null. They should also check that accepted connections, including ones whose handling throws, end up closed, for example by confirming the client sees the connection closed.